The garage controller sends players back to the main game by typing the scene name "01_MainGame" inline, both on back and after choosing a car. Navigation should use the project's shared view/scene names, so that renaming or retargeting a scene can't silently break these transitions.

In GarrageController, both _OnBackToMain and the handler that stores the chosen car with SetCurrentCar and fires OnSpawnPlayerCar call FC_SceneManager.Instance.GoToScene with the literal "01_MainGame". Other controllers already compare against identifiers on Views, such as VIEW_SHARE in Debug_GameInput. The same literals are scattered elsewhere too: "04_Rent", "06_Share", "03_Gacha", "Setting", "Result". A typo or a scene rename in any one copy fails only at runtime. So I am routing these calls through Views.VIEW_MAIN_GAME rather than introducing a local constant in this class, since the goal is one shared source of truth.

The value must stay exactly "01_MainGame", because GoToScene probably loads by that name. I also need to check that the matching Views entries hold the current strings. The same sweep covers Debug_GameInput, GachaController, FC_RentCar, the settings and game-over animators, and ShareController. A quick check should confirm that back and select still land in the main game.